The two WQL associator query helpers, the disk-to-partition one and QueryLogicalDisk, name their local variables strQuery2 and objectQuery2. There is no first query in either method, so the "2" suffix is misleading and suggests copy-paste leftovers. The names should read cleanly, with no change to what the queries do or return.

Each of these helpers builds one ASSOCIATORS OF query string. It formats in an ID, either the disk DeviceID or the partition DeviceID. It wraps the result in an ObjectQuery and returns a ManagementObjectSearcher for it. The locals are called strQuery2 and objectQuery2 even though each method holds only one query. That is unclear and probably a leftover from an earlier layout where queries sat side by side. Because the variables are local, renaming them to strQuery and objectQuery is purely cosmetic. Nothing outside the methods can refer to them, so no other code has to change.

I keep the query text exactly as it is. The doubled braces stay, because the comment explains that string.Format turns them into the single braces WQL needs. The AssocClass names and the quoting around {0} stay too. The rename should not shift any behaviour, so no new test is strictly needed. An existing test that checks the formatted query text would still pin it, for example one checking the single-brace output for a given diskId or partitionId. I'm leaving QuerySystemVolume alone. Whether it uses similar suffixed names still needs a look, but that is outside this tidy-up.